When an employee picks a work location, only the favorites stored at that exact location can be looked up. Favorites kept at parent locations do not apply to the locations beneath them. Favorites set higher up the location tree should carry down to the child locations.

This getter returns WcfIdRelation rows. It already has a filter that matches one LocationID exactly through @locationId. The tree is held in a LocationsClosure table with Ancestor, Descendant and Depth columns, and nearby code already walks it. The config getter, for example, now looks up ancestors ordered by Depth to find the settings that apply. For favorites I want a union rather than the nearest match: everything kept at the location or at any location above it. So I filter with LocationID IN the set of ancestors of the given location. I am assuming the closure table has a Depth 0 self-row, so the location itself is included. That should be checked. If the row is missing, the location's own favorites would be dropped.

I keep the existing exact-match filter for callers that want only one level. I reuse GetDbQuery and the same parameter style. Callers in the work-location selector will probably need wiring in separately. A test should set up a three-level chain and check three things: a leaf returns favorites from all three levels, a middle node excludes the leaf's favorites, and a location with no ancestors returns only its own favorites.